The bot config loader no longer compiles against the current query library. The search-sign member it uses for exact-match conditions, looking items up by ID and by tag, is spelled differently in the library now. These lookups need to build and keep matching exactly, so configs still load.

Both config lookups build a Query on the catalog with the default language and filter with SearchSign.Equals. One filters on DbItemField.ID against the id, the other on "strValue0" against the tag. Each then calls QueryItem for the bot config group. The library's enum now names the exact-match member Equal, which other code already uses. Equals probably fails to compile, or resolves to something other than the enum member. The fix is to switch both conditions to SearchSign.Equal and change nothing else: the field names, transaction handling and null checks stay as they are.

Related call sites move too, such as the phone search going to LIKE and the sort field becoming SortIndex. I still need to sweep the project for other stale enum names. A test should confirm that lookup by id and by tag each return the single matching config item, and null when nothing matches.